The button and the toggle in ToolSystem.Gfx each carry their own copy of the code that darkens child images when the control is invalid, and each has its own invalid colour. The two can drift apart. The disabled look should stay identical for both controls and be maintained in one place.

Today, when isKeepColor is false, the button's validity setter picks Color.white or INVALID_COLOR. It then walks every Image and RawImage under the object, inactive ones included, and sets that colour. Text keeps its colour. The toggle repeats the same loop word for word and declares its own private INVALID_COLOR of mid-grey. Nothing but discipline keeps those two constants and loops in step.

I'm pulling the loop out into an internal static helper on LayoutUGUIButton that takes the GameObject and the valid flag. Making it a static taking the object, not an instance method, lets the toggle call it without being a button or inheriting from one. The toggle then drops its own INVALID_COLOR, so the button's constant is the only one. Behaviour should stay the same: isKeepColor still skips recolouring, and inactive children are still included. A test should check that an invalid toggle's images end up with the button's invalid colour and that they go back to white when it becomes valid again.